The method that publishes a tag's value to listeners takes two tag objects named only tagFormat1 and tagFormat2, and its doc comment describes a single parameter called tagFormat that does not exist. Anyone reading it has to trace the callers to learn which argument is the earlier state and which is the fresh read. The online-state check depends on that distinction, so the ambiguity is a real risk during maintenance. I want the two parameters and the doc comment to say plainly which is which, with no change in what gets published or when.

PushTag builds a DeviceDriver_BasicData.CustomeEvetnArgs and fills almost every field from the second tag argument: ID, key, name, OpName, data source, type codes, value, limits, ordering, keep time, and the "before" value and timestamp. The timestamp and the first-value flag come from the method's own parameters, and TagQuality is set to an empty string. When currentReadType is 1, the event is raised every time. Otherwise the method compares IsOnLine on the two arguments and calls InvokeTagData only if they agree and the second one is online. The first argument is used for exactly one thing, that IsOnLine comparison.

The trouble is the naming. tagFormat1 and tagFormat2 give no hint of their roles, and the existing comment above the if/else has to refer to "tagFormat2" to explain the rule. The XML doc lists a stale parameter named tagFormat. The online-transition rule only makes sense if you know one argument is the state before the read and the other is the state just read. Right now a reader has to work that out from the call sites, and it would be easy to swap them when editing. I still need to look at the callers to confirm the ordering, but the fields copied into the event and the "is online" test on the second argument point to it being the fresh read.

So I'm renaming the parameters to oldTag and newTag, replacing the stale param entry with two that say "before the read" and "as it was read", and updating the inline comment to refer to newTag. I'm not restructuring the method. I'm not adding a dedicated comparison type or pulling the field copying into a helper. Those would touch more code than the problem needs, and they would blur whether behavior changed. Every field assignment keeps the same source, just under its new name. TagValueBefore and TimeStampBefore still come from the second argument, and I'm leaving that as it is. The branching on currentReadType and the IsOnLine conditions stay identical.

The method is private, so renaming its parameters can't break named-argument calls outside the class. I'll still scan the class for any call that passes tagFormat1: or tagFormat2: by name, since that would stop compiling. The rename changes no argument order. Callers pass the same values in the same positions as before.

In the same spirit I'm clearing up nearby locals with equally opaque names. In the tag-reading loop, str becomes tagAdr and the out variable tagFormat2 becomes readTag, which also avoids confusion with this method's parameter. In the device startup code, keyValuePair2/text/list become portEntry/port/ipPort, and dataTable2/list/text become devices/deviceKeys/deviceKey. Those are pure renames too. The string tokens they use stay untouched.

Since nothing functional changes, a test should lock in the current behavior so the renames can be checked against it. With currentReadType equal to 1, the event fires whatever the IsOnLine values are. With any other read type, it fires when both tags are online. It does not fire when both are offline, and it does not fire when the online state differs in either direction. The published event carries the second tag's value, IDs, limits and before-fields, plus the timestamp and first-value flag as passed in.